When an existing bill is edited and saved, the LR date is not written back to the database. The LR number, waybill number, transporter name and amount, and driver name all get saved, but any change to the LR date is silently lost, so the stored record no longer matches what the user entered. Editing a bill should store the LR date along with the other transport details, in both update paths, so that reports and printouts show the corrected date.

The save routine builds an UPDATE statement in two branches of an if/else. Both set name, address, credit and debit fields, discper, GodwnId, nocase, lrno, waybilno, tranid, tranname, transamt and drvname. The row is found by sysno, brnid and acyear=@whereacyear. Neither branch includes the LR date column, so whatever the form holds in LrDt never reaches the table on an edit. The fix is to add lrdt=@lrdt to the SET list in both branches and bind @lrdt to LrDt next to the @drvname parameter.

I want the column in both strings, not just one, because the branches differ only in small details and a user can reach either path. A single AddWithValue is enough because the parameters are added once after the branch and shared by whichever command text is chosen. The existing comment already notes that @sys is added for both statements but used by only one, so adding a parameter that both statements use fits the current pattern. The column name lrdt probably matches the insert path and the schema. I still need to check that, and also check how LrDt is typed and filled. If it can be empty or unset, AddWithValue may send null, and in that case it should probably be DBNull.Value.

A test should edit a saved bill, change only the LR date, save it, and read the row back by sysno, brnid and acyear. It should confirm that the new date is stored and that the other transport fields stay as they were. It should cover both branches of the update.